The soil type master test for a missing Readily Available Water value should keep proving that the page shows "Readily Available Water Required !!" and stores no row. Once Save respects failed validators, an empty value probably never reaches that check, so the test would stop covering it.

The test adds a soil type with Total_Available_Water at "0" and expects the "Total Available Water Required !!" error. It then saves with that field at "5" and Readily_Available_Water blank, and expects "Readily Available Water Required !!" and no row for the new soil type. MyButtonClick is about to return early on Save when IsValid is false. If that field has a required-field validator, which I think is likely, a blank value now stops before the page's own check runs. Page.Error would then not hold that message, and the assertion would fail for the wrong reason.

I don't want to weaken the assertion or drop the step. The first half of the test already shows that the page's check treats "0" as missing. So I pass "0" for Readily_Available_Water. That value should get past any validator and still trip the server-side message. The count assertion stays as it is and still checks that nothing was stored. Blank-field handling is covered separately by the client master test, which checks that the validator text is shown and that the row count does not change.